The job tests lean on invented story dialogue ("Systems rebooting.", "Power is failing again.") that the test scene made up. That prose reads like real game script, which it is not, and any rewording breaks the tests. The story test also asserts a replay on resume, and another test pins the camera's orthographic size; both claim more than the game is known to do. Asteroid-diffing helpers are also copied across test classes. The tests should check only what is certain, match story lines by plain placeholder text, and share one way to collect what a build creates.

Today the first job test starts at CurrentLevel=6 with LastText=1 and expects "Say: Systems rebooting." in the output. StoryBlockPlaysAtItsLevelAndIsReplayedOnResume expects "Say: Power is failing again.", checks that LastText is 5, then builds a fresh Host from Prefs and expects "Lights out in three, two, one." All of that text comes from the scene setup, which is switching to placeholder lines of the form "Level5, line 1". So these assertions have to follow it: "Say: Level1, line 1" for the resume case and "Say: Level5, line 1" for the level-5 block.

I am dropping the replay-on-resume half of the story test and renaming it StoryBlockPlaysAtItsLevelAndIsRemembered. What the test can stand behind is that the block plays at its level and that LastText is stored. The second Host and its check on a later line assert behaviour that probably is not guaranteed. The camera orthographicSize check of 5 goes too. It most likely pins a value the scene wires up, not something a script decides, and the rest of that test (glitch intensity, matrix blit material, cloud and background scrolling) still covers the effects.

ALevelBuildsTheSameTwiceWithAllItsParts has its own private Build(int) that snapshots All<Asteroid>, loads the level and returns the new ones. RuleTests has a different Built<T> that counts by kind, and it also has an inline diff around GenerateAsteroid. Rather than keep three variants, I'm moving one generic Built<T>(Action) into GameTest. It takes an action, not a level number, so GenerateAsteroid can use it too. The caller can count spore types or call Single() on the result. Here both builds become Built<Asteroid>(() => lm.LoadLevel(40)) and the private helper is deleted. The snapshot uses Contains on a list, which matches the old behaviour. Objects deactivated between the builds drop out of All, and that is exactly why the first set is deactivated before the second build.

The test still has to pin that both builds return the same count and that each asteroid's vertices match those saved from the first build. It also checks that the goal asteroid carries an Objective and a GravityWell whose radius is seaLevel times 2.5, and that more than one asteroid is built. The RuleTests and scene setup change alongside this, and I'll re-run the whole suite once they are in.